The paged area office list always reports a total record count of zero. The stored procedure does return a second result table with the total, but nothing reads it. Paging controls need the real total so they can show the correct number of pages.

The repository method calls usp_mst_areaoffice_list_paging and checks that the DataSet has exactly two tables. It then maps each row of the first table into an area office entry that includes CountryName. It never reads the second table, so totalRecords stays at 0 and callers cannot page properly. The fix is to read the total from the second table inside the same two-table guard, straight after the row loop. I take it from the first row's TotalCount column through Db.ToInteger, to match how the other columns are converted.

I guard on the row count because a second table that comes back with no rows should leave totalRecords at 0 instead of throwing. The column name TotalCount has to match what the procedure returns, and that still needs a check. A test should confirm that a two-table result fills both the list and the total, and that an empty second table gives 0.